When the character generator runs under Mono, pictures saved from the resource editor form do not end up where the app later reads them. This affects the rebuilt gradient palette and the images written when a manual resource or template page is finished. Reading already works on those backslash-built paths. Saving should reach the same files, so edits survive and reload on every platform.

In this form, three places call Image.Save with a path built from My.Application.Info.DirectoryPath plus "\Resources\": palette_image for gradients.png, and manual_src_pics for each entry of manual_dst_paths in two branches. Loading in the project goes through GetImageFromStream, which opens a FileStream. That route resolves these backslash paths under Mono. Save(string) passes the string straight down, probably to the native imaging layer, where the backslash does not act as a separator. The file then lands somewhere else or fails to be written. I'll route all three saves through the shared SaveImageToStream helper in the module, which writes through a FileStream. Rewriting separators at each call site would spread the fix thin, and the helper mirrors the read path. Form3, Form9 and the module's none.png writes get the same treatment.

The helper always writes PNG and opens with FileMode.Create, which overwrites. The two manual_src_pics saves passed no format before, so they probably followed each image's own format. I should check that manual_dst_paths always end in .png. A test should save under Mono and under Windows, then read each file back with GetImageFromStream as a PNG from the same path.